In the editor, loading the game state does not pick up what was saved there, so editor testing starts from stale or missing progress. The generic helper in MonoHelpers that merges two arrays also misbehaves. For value types it never adds anything. For strings it treats an empty string as absent and adds it again. Loading should read what was saved, and the merge should keep each distinct item exactly once.

LoadFromGameStateFile always builds its path with Helpers.formatLocalPersistentUrlToRead("GameState.txt"). My understanding is that WriteData saves to the local path when running in the editor, though that needs a quick check. If so, the editor never reads its own save. The fix is to choose the path with Application.isEditor: formatLocalUrlToRead in the editor, the persistent path everywhere else. Device builds keep their current path. Changing only the read side fits best, because moving editor saves to the persistent folder would change where existing editor data lives.

In the merge helper, each loop calls combinedList.Find and treats a null or string.Empty result as "not present". Find returns default(T) when nothing matches. For an int that is 0, which is neither null nor equal to string.Empty, so no element is ever added. For strings, a genuine "" entry looks missing, so it gets added again. The loops should ask the real question, whether the item exists, so I'll use List.Exists and add the item only when it returns false. I'll apply this to both the arrayOne and arrayTwo loops. Tests should cover merging int arrays with overlapping values, strings that include "", and null string entries, and check that each distinct value appears once in first-seen order.